When Enter is pressed in the list-selection control, any select handler that runs after the close handler can get the wrong id. The close handler may replace the list, so the id comes from the new items instead of the row the user picked. The id callbacks should always receive the id of the selected row.

On Enter, the code saves idx = listView.SelectedIndices[0] before HideControl runs, and the comment says this is because the close handler may change the list. The id, though, is read from listView.Items[idx].SubItems[0].Text separately in each branch, after HideControl. That covers OnSelect, onSelectItem and onSelectId. If the close handler swaps the items, those reads return the new list's row at the same index. If the new list is shorter, the read can even fail. The index is kept, but the id it was meant to match is not.

The fix is to read the id once, alongside idx and before HideControl, and pass that one value to every handler. This also removes three identical lookups. onSelectIndex still gets idx as before, and onSelectItem still receives ListSource as it stands after the close handler, which I leave alone. A test should set an OnClose handler that replaces the items with a different row, press Enter, and check that the id handler sees the originally selected id.